The readxml methods of the invoice SDT classes (the Complementos Conceptos, Receptor and Emisor types and FacturaSDT) each name their read-status local differently. Some use "tmpReadOk" and one uses "result", even though the variable plays the same role everywhere: it holds the reader's last result and becomes the negated pass count on failure. This makes the readers harder to compare and maintain side by side. I want every one of these readxml methods to use the same name for that status value, with their comments matching. Parsing behaviour and return values must stay exactly as they are.

In this class, readxml keeps its status in a short called tmpReadOk. It starts at 1 and is overwritten by oReader.Read() and by the result of readxmlcollection for the Concepto collection. It is set to the negated nOutParmCount when readOk stays 0. It also drives the while condition and is the return value. The Receptor and Emisor readers use the same name. The FacturaSDT reader calls it result. The logic is the same in all of them; only the name differs.

I'm standardising on GXSoapError in every readxml, including the FacturaSDT one. The name reads a little oddly, because a positive value means success, but one shared name matters more here. I'm not changing anything else. I'm leaving the chained ifs, the NodeType == 1 check and the readOk handling alone, so each method keeps its current control flow and the rename stays easy to review. Comments that mention the variable have to follow it. The note here saying that an empty Concepto leaves the status at its earlier value now needs to refer to GXSoapError. In FacturaSDT, the loop comment that speaks of result dropping to zero or below also needs updating.

The edge cases stay as they are. When the outer element is simple, the method returns 1 untouched. An empty Concepto still creates an empty GxObjectCollection without calling readxmlcollection. A non-positive collection result leaves readOk at 0, so the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and returns the negated pass count. I need to rename every read and write of the variable within each method. A missed one would either fail to compile or, if a field happened to share the name, quietly change behaviour. The other SDT readers that are part of this pass probably need the same check.

A test should pin down the behaviour, not the name. Valid XML with several ConceptoItem entries should return a positive value and fill the collection. An empty Concepto element should give an empty collection. An unknown child element should return the negated pass count and add the error line.